Skype meeting recordings that the Skype watch folder hands over never reach the UCS upload. The queue folders are marked with upload states (Active/Inactive) that the UCS watch folder does not act on. Handed-over folders should end up in the state the UCS watch folder picks up, so recordings upload. An interrupted run must still never copy a video twice.

Right now the Skype watch folder builds an UploadDirectory for each session. If its UploadState.Status is anything other than Active, it treats the video as already handed over and marks the PanSkypeState Completed without copying. After a successful copy it sets the folder to Inactive and only then writes Completed to the state file. The UCS watch folder works from a different lifecycle: NotReady while the producer is still writing, NotStarted when ready to upload, then Completed, Failed or PermaFailed. It probably never picks up an Inactive folder. A freshly created folder probably does not start out as Active, so the resume check may even skip copies outright; I still need to confirm that default. The video watch folder is moving to the same NotReady and NotStarted meanings, so I am aligning Skype with that lifecycle rather than teaching the UCS worker about Active/Inactive.

The guard becomes "status is not NotReady means handed over", and the final write sets NotStarted. The write order stays the same: queue folder first, state file second. If the process stops between the two writes, the next pass finds NotStarted, marks the video Completed, and does not copy it again. A folder that has already moved on to Completed or Failed also counts as handed over. I also need to check other places that still use Active or Inactive.

A test should cover three things. After one pass, the queue folder holds a single copy of the video and reads NotStarted, and the state file reads Completed. A pre-existing NotStarted folder paired with an InProgress state file is finished without a second copy. The UCS worker then uploads that folder.